The donut gauge's fill mode names do not say what the modes look like. "Symmetrical" actually draws a ring wider than the track that spills over both edges. "Full" is the ordinary mode. "Outside" and "Inside" line the fill up with one edge of the track. Users picking a mode have to guess. I want the modes named for how they look: Normal, Overhanging, OuterEdge and InnerEdge. A new gauge should default to Normal. Every mode must keep drawing exactly as it does today.

The donut gauge renderer changes its layout depending on `DonutGaugeStyle.FillMode`. In Symmetrical mode it shrinks the working radius by a quarter of the fill factor's excess over 1, so the wider primary ring stays inside the unit. It also adds the border before the fill, so the fill covers it. The secondary track is skipped only when the fraction is close to 1 and the mode is Full or Symmetrical. For Full, the track is drawn slightly thinner so its edges stay hidden under the primary fill. Outside and Inside move the centre line by `thickness * (1 - factor)`, in opposite directions, so the fill meets one edge of the track. Every other mode adds the border after the fill.

None of that behaviour is wrong. The problem is the vocabulary. "Symmetrical" says nothing about the ring overhanging the track, and "Full" reads like "completely filled", which clashes with the fraction check right beside it. The gauge definition's default is also written as `ArcStartsFill`, yet the renderer tests for `Full`. So the names the user sees and the names the code branches on don't tell one story.

I'll rename the members and leave every branch as it is: Symmetrical becomes Overhanging, Full becomes Normal, Outside becomes OuterEdge and Inside becomes InnerEdge. I could add new names next to the old ones, or map them at the UI layer only. But then the renderer would still talk in the old terms, and duplicate enum members would make equality checks like the secondary-track condition easy to get subtly wrong. A straight rename keeps one name per look. The comments in the renderer must follow the new names: the radius shrink, the skip rule, the border ordering and the edge-alignment note.

Other code has to move with the rename. `DonutStyleModesExtensions.GetFillFactor` is called here with the overhanging member, so its switch or table needs the new names. The gauge definition's default `fillMode` should become `DonutFillMode.Normal`. I'm not certain whether `ArcStartsFill` and `Full` were separate members or whether the default pointed at a different mode. That needs a look before the enum is collapsed, so no existing gauge silently changes appearance. Any editor option list that shows these values will need the new labels too.

The main risk is stored data. If fill modes are serialized by integer, the rename is harmless as long as the numeric values stay put. If they are stored by name anywhere, old documents would fail to load and would need a migration. The definition already uses `message.Migrate` for other fields, so that's probably the place to check. I should also confirm that nothing else switches on the old names through reflection or string parsing.

Tests should pin the behaviour per mode under the new names. Overhanging must shrink the radius using the overhanging fill factor and place the border beneath the fill. Normal must thin the secondary track. A fully filled Normal or Overhanging gauge must omit the secondary track, while OuterEdge and InnerEdge still draw it. OuterEdge must shift the radius inward and InnerEdge outward by the scaled thickness. Finally, a fresh default definition should report Normal, and a gauge stored before the rename should load with the same appearance as before.